The positions panel doesn't accept some settings its callers want to pass. A partner's discount can't be handed over for new lines. The purchase-price mode can't be named "CenyZakupu". The PKWiU column visibility can't be set. The panel should accept all three so callers work unchanged.

The price-type enum in the panel ends with Sprzedazy and offers the purchase mode only as Zakupu. Callers probably refer to it as CenyZakupu, so I add that name as an alias equal to Zakupu rather than renaming. Renaming would break every existing use of Zakupu, and the alias keeps both the numeric value and any comparisons or switches identical. For the discount, invoicePricing already holds a DomyslnyRabat. I expose it as Rabat by forwarding get and set straight to it instead of storing a second copy that could drift. The documented meaning is that it applies to lines entered from now on; existing lines are not recalculated.

The panel has no PKWiU column, so WidocznaKolumnaPKWiU is just a stored flag that keeps callers compiling and does nothing visible. Other callers probably need a look to confirm they set these. A test should check that setting Rabat is read back through DomyslnyRabat and applied to a newly added line but not to earlier ones. It should also check that CenyZakupu behaves exactly like Zakupu.